The assembly metadata test hardcodes the version 29.0.16200.0 and the 2024 copyright string. It breaks whenever the build's version or copyright changes. Make it check against the values the build actually stamps, so it only fails when the assembly metadata is wrong.

Right now TheAssemblyCarriesTheVersionAndCopyright loads the assembly of ModuleInterface. It compares its version to a literal Version(29, 0, 16200, 0) and its AssemblyCopyrightAttribute to a literal "Copyright © 2024 Autodesk, Inc." Every version bump means someone has to edit the test by hand. A mismatch after a bump only shows that the test is stale, not that the assembly is wrong.

I want the test to read the same source of truth the build uses. The VersionInfo class in Autodesk.InventorBuilder holds AssemblyVersion, which I can parse with the Version(string) constructor, and CopyRightFrom2024 for the copyright. So I import that namespace and compare against those members. I could read the version from the assembly itself instead, but that would be circular. I still need to check two things: that VersionInfo.AssemblyVersion is a four-part string Version can parse, and that the test project references the InventorBuilder assembly. The test should keep asserting both the exact version and the exact copyright text.